The rule for whether a user holds a bit privilege, granted directly or through a role, is hand-written as SQL in more than one place. UserCtrlClass.GetBitPrivilege and the Norvivia privilege helper could drift apart. Every bit privilege check should give the same answer from one shared definition.

Today UserCtrlClass keeps a private SQL_HOLDBIT query. It adds the count of direct grants in tbUserGroupBit to the count of role grants through tbUserPrivGroup joined to tbPrivGroupBit, and GetBitPrivilege returns 1 when that sum is above zero. NorviviaPrivHelper loads the same union of bits into a set in its constructor. Both copies encode the same rule, so a change to how roles grant bits would have to be made in both places. FlowServer.UserDB.IsHasBitPriv already answers this question. I'll have GetBitPrivilege build a UserDB over dbU and return 1 or 0 from IsHasBitPriv, passing the user number and bit value as strings. Then SQL_HOLDBIT can go.

It is worth checking that IsHasBitPriv covers role-based grants exactly as the old query did. Otherwise users who hold a bit only through a role lose access. A test should pin a direct grant, a role-only grant, both, and neither, and expect 1, 1, 1 and 0.